During a run the character should hold its place on screen while the level scrolls back past it by the distance flown. Also, a run started from the start screen after an earlier run should begin at zero distance with a freshly laid level, not carry over the old distance or an empty level. The tests need to pin both down and stay stable now that the daily score counts alongside the high score.

The spawner lays chunks out to the character's Distance plus chunkLength times chunksAhead, but nothing moves the level back as the distance grows, so the scrolling has no anchor. I am making the spawner set its own localPosition to minus the character's Distance on the x axis, leaving the runner's transform alone. In the climb test I record the runner's position before tapping playButton and check that it is unchanged after the five-second wait. I also check that the spawner's local x falls between -Runner.Distance - 0.1 and -5. The small tolerance covers a frame of lag between the distance update and the spawner's update, and the -5 bound matches the score of 5 the test already asserts.

The second case is a new run started from the start screen. I plan a test that finishes a run of about 6 seconds, taps HomeButton, then playButton. It checks that the distance label no longer reads 6 and that ChunkCleaner still holds chunks, so the level really is laid out again. The result-flow tests seed Stats.HighScore to get a known result label or to avoid side flows. Those paths probably now also look at the daily score, so I seed Stats.DailyScore to the same value to keep the daily branch from firing unexpectedly. How that daily comparison works in the result code still needs a look.